Each task card's time-tracking menu offers Start, Resume, Pause and Stop all at once, whatever state the card is in. You can pause a task that was never started, resume one that isn't paused, or start one that is already running. The menu should match the card's tracking state. Start should be offered only when the task is neither tracking nor paused. Pause and Stop should appear while it is tracking, and Resume and Stop while it is paused.

Today every card view model gets four tracking commands. StartCommand carries a can-execute that only asks CanExecuteStartTrackingtaskCommand(task). ResumeCommand, PauseCommand and StopCommand carry no can-execute at all, so they are always enabled. The view model already exposes Tracking and Pause flags for the card. The fix I want is to give each command a predicate over those two flags, so the menu can enable or hide items on its own without extra visibility bindings. Start keeps its existing check and adds "not tracking and not paused". Resume needs Pause. Pause needs Tracking and not Pause, so a paused card can't be paused again. Stop needs either flag. I'll add a short comment next to the commands spelling out this mapping. Putting the rules on the commands themselves keeps them in one place next to where the commands are built.

One edge case is a card with both flags set. It would show only Resume and Stop, which seems the right reading of "paused". Another thing to check is whether the Command type re-queries CanExecute when Tracking or Pause changes. If it doesn't, the menu will show stale items after Start or Pause, and I'd have to raise CanExecuteChanged from those setters or from the Execute handlers. It also needs a look whether the menu XAML hides disabled items or only greys them out. A test should set each combination of Tracking and Pause and assert which of the four commands can execute.